In this boss fight's swing (甩) pattern, each bullet group starts parts 01 and 02 together. Part 03 joins once part 01 has run for more than 5, and part 04 joins once part 03 has run for more than 5. That delay is written out as a bare number about twenty times, across groups 0 to 9. Tuning how far the clockwise and counter-clockwise waves are staggered means editing every copy and hoping none is missed. The delay should be one adjustable value that every group follows, the way the orbit speed was just made adjustable in the related emitters.

Right now the draw logic for the 甩 groups repeats the same shape for bL_甩grp0 through bL_甩grp9. Parts _01 and _02 are drawn against p4L.RealPos and p4L.IsHp0. Part _03 is drawn only while _01's fTimes is greater than 5f. Part _04 is drawn only while _03's fTimes is greater than 5f. Group 1 has this code nested inside an extra block, but the comparisons are the same. In every case the stagger between waves is the literal 5f, so there are two copies per group and twenty in all.

Nothing here is broken at runtime. The problem is that the stagger is a design knob with no handle. Anyone who wants the waves closer together or further apart has to find and edit every copy. Missing one would give a single group a different rhythm, and that would be hard to spot during play. The related bullet classes just replaced their hardcoded 1000 orbit-step multiplier with ASpd, for the same reason, so this pattern should follow suit.

I plan to introduce one float field, bltTime_顺逆甩延迟, and compare against it in all twenty places. I'll keep the strict greater-than and the same fTimes sources: _01 gates _03, and _03 gates _04. With the value left at 5, the behaviour stays what it is today. I considered giving the 01→03 delay and the 03→04 delay separate fields. Every group uses the same number for both, though, and the comment describes them as one rule, so a single value fits the design. I'd split it later only if someone actually needs the two stages to differ. I also considered folding the ten near-identical blocks into a loop over an array of groups. That is a bigger restructure, the groups are probably separate fields on init, and it isn't needed to make the delay tunable.

There are edge cases to think through. If the delay is set to 0, _03 and _04 appear as soon as their predecessor's fTimes becomes positive, which is effectively all at once. A negative value would draw them from the very first frame, so the field should be documented as non-negative. The block comment says the next stage starts once _03's fTimes is above 10. I need to check where that check lives and whether it should stay fixed or be expressed relative to the new delay. If the delay grows past that threshold, the next stage could begin before _04 of the current group has joined. The comment says earlier groups keep being drawn, so _04 should still appear, but later and overlapping the next stage. I need to confirm that is acceptable.

Beyond the comparisons themselves, I need to declare the field with a default of 5f. I'll place it alongside whatever other tunables this controller has, ideally somewhere it can be adjusted without recompiling if that convention exists here. The comment above the first group still says "above 5", so I'll reword it to refer to the configurable delay. I should also search for any other 甩 logic outside these ten blocks that compares against 5f, so no copy slips through.

For testing, with the default delay, each group should draw _03 on the first frame where _01's fTimes exceeds 5 and _04 on the first frame where _03's fTimes exceeds 5. That matches the current timing. A second check should change the delay, for example to 2 and to 8, and confirm that every group from 0 to 9 shifts both joins together. That guards against a missed copy. A zero-delay case is worth pinning as well, so that the _03 and _04 joins behave predictably at that extreme.